The report sources in this file still import old namespaces: Simply.Domain.Entities, its Collections and Filters, Simply.Framework.Domain.Core, the custom SimplyCustom namespace and the CompanySettings business-logic namespace. The entity types now live under the Sage.Simply namespaces, so these files need to reference the new locations and compile cleanly.

This file pulls in Simply.Domain.Entities, Simply.Domain.Entities.Collections and Simply.Domain.Entities.Filters. It also imports Simply.Framework.Domain.Core, Simply.Domain.Custom.SimplyCustom and Sage.DALRONO.RALNONO.Framework.BusinessLogic.CompanySettings. The entity and collection types are now referenced elsewhere through Sage.Simply.Domain.Entities and Sage.Simply.Domain.Entities.Collections. The filters come from Sage.Simply.DataAccess.EntityFilters. I switch those three imports to the Sage.Simply equivalents rather than adding aliases, so that every report file resolves the same types the same way. The Core, SimplyCustom and CompanySettings imports look unused here, so I drop them instead of trying to relocate them.

The same swap has to happen across the sibling report files, and the stale usings have to be pruned there as well. If any type in this file was actually coming from a dropped namespace, the compiler will flag it. That still needs a look when I build. The real test is a clean build with no ambiguous or missing type references. The report should also produce the same output as before.